The hero-switch code in UIUpdateHero refers to the fetched "GameRunPanel" object as `obj2`, a name that says nothing about what it holds. In UIGameTools, `resetPlayerTuowei` takes a parameter spelled `heroidd`. Both make this restart path harder to read and maintain. Readers should be able to tell at a glance that they are dealing with the game-run panel and a hero id, with no change in behaviour.

Right now the restart logic shows "GameRunPanel" and then gets it through `LTUIManager.instance.GetPanel`. It stores the result in a local called `obj2`. That local is used several times: to get `UIGameRun` and set `heroId`, to send "FlushAll" and "_FlushAll" to the `UIGameRun` and `UIgameEffect` components, and to call `resetPlayerTuowei(gamerun.heroId)` on `UIGameTools`. The name `obj2` hints at an `obj1` or some generic object, which hides what the variable actually is. I'm renaming it to `gameRunPanel` everywhere it's used in this method. That keeps it consistent and doesn't touch the lookups or the call order.

On the UIGameTools side, I'm correcting the `heroidd` parameter to `heroId`, in both the signature and the doc comment. The comment's rule that the value must be a valid index into `effection` stays as written. Callers pass the argument by position, so the rename in UIGameTools shouldn't break them, though any named-argument use elsewhere probably still needs a check. I'm not adding bounds checks or pulling `GetComponent` into a cached local, because this is only a readability pass. No new test is needed. The existing hero-switch flow should still reset the trail effects and refresh the run panel exactly as it does now.